This model class in ErpWeb.Services.Models lacks public properties for several hearing columns: hearing and next-hearing dates and times, batching times, adjournment date, case filing, result, destination, comments, completion date and table name. Callers that read or set these columns fail to build. The class needs these members so the project compiles and hearing data round-trips.

The class ends after its helper-function region, which builds an id string with the invariant culture. It declares none of the hearing-related members that other code probably expects, such as HearingDate, NextHearingTime, CaseFilingFK and ResultFK. Other model classes in this namespace have the same gap. Their fixes follow two patterns. One adds plain auto-properties. The other wraps existing private backing fields like _CreatedBy. I don't see backing fields for these columns in this class, so auto-properties are the straightforward choice. Wrapping fields that may not exist would not compile.

The types should match the columns. HearingDate and CaseFilingFK are required, so they are non-nullable DateTime and int. The times, end times and optional dates, plus ResultFK, are nullable. TableName is an instance property here, while a couple of sibling classes make it static. I still need to check whether callers use it as static. A compile of the whole project is the main check. A small test should then set and read each property and confirm that nullable fields default to null.